The hint button's call-to-action is only a flag today. When it turns on, nothing on screen changes, so players are not drawn to the button. The button should visibly glow while the call-to-action is active and return to its normal look once the player clicks and pays.

The progression test drives the hint button with too little currency. It lets about 15 seconds pass and checks that button.cta flips to true, then tops up currency, clicks, and checks that cta is false again. All of that checks internal state only. Nothing ties the flag to anything the player sees. I want the button to own an Image that it tints while the call-to-action runs. I'll wire it through a serialized ctaTarget field, set up in the test's AppHost.Set block like the other child references, and read it back with Field<Image>.

The glow probably starts when cta turns on, so I'll advance to 15.2 seconds rather than exactly 15. That lets the tint move off Color.white before I check it. After the paid click, the more useful check is that the Image is exactly Color.white again, which catches a tween left half-way. So I'll use that check instead of the bare cta flag.